When a bottom feed is attached to the main tray section, its thermodynamic stage link lands one stage too low. The feed should be tied to the stage one position higher in SeparationStages, so that column models built by this helper put the feed on the intended tray.

For each bottom feed, the loop finds the attach number, attaches the material stream through ":Stream.504.", and then picks a separation stage to send as ":SepStage.500.". That stage is taken from _TraySectionMainTS.SeparationStages at index stageNumber minus _InternalTrayNumberDiff minus 1, so stageNumber 20 with offset 3 gives index 16. That is one past the stage the feed should sit on. The indexing probably has two shifts, one for zero-based storage and one more for how bottom feeds count trays, and only one of them is handled. I'll subtract 2 instead, so the same example gives index 15. I'll also correct the comment next to it so it no longer describes the old arithmetic.

I'm leaving the stream attach and the attach number alone and only changing the stage index. One edge case: a feed at a low stageNumber could now give a negative index. I should check whether any real inputs reach that. A test should pin down the example: stageNumber 20 with offset 3 attaches SeparationStages[15].